The Profinet part of the DTMs has no localized text yet for two things. One is a message telling the user which Unicode characters a station name may contain. The other is a header for Profinet alarm displays. Both should come from the resource tables so they can be translated like the other UI strings.

This resource accessor class exposes each localized string as a static property that calls ResourceManager.GetString with the key and the current Culture. Station-name validation already has ProfinetStationName_MustBeUnique. There is no entry yet for explaining the permitted Unicode characters, and none for a heading over Profinet alarms. New UI in the Profinet network code, probably alarm reading over DCE/RPC, needs both. I am adding two properties that follow the same pattern. I place them next to the existing Profinet station-name entries rather than building strings inline in the callers, so translations stay in one place.

Each key must exactly match an entry in the underlying .resx and its culture variants. If a key is missing, GetString returns null silently. A useful test resolves each new property under the neutral culture and checks that the result is non-null and non-empty.